When a chest (box) holding a non-gold artifact is opened while several avatars are in range, each avatar causes its own artifact pickup to spawn, so the single item gets duplicated. A chest should yield its one item only once, spawned for the first avatar in range.

Inside the loop over avatars in range, the branch for a box whose instance is not TArtifactConst.GOLD fetches the "/UTV/Artifact" template and prepares commands with XP allowed. It then calls THelperSpawnFromServer.SpawnUnit at the chest's position. Nothing ends the loop afterwards, so every further avatar in range spawns another pickup carrying the same artifactInstance. The comment says this outright. That is where the duplication comes from: one chest turns into N drops.

The smallest fix is to break out of the loop right after the spawn, so only the first avatar triggers it. I could instead mark the unit as already opened, but leaving the loop is local and needs no new state. I am not touching the else branch, which covers gold and items that are not in a box, so that per-avatar path stays as it is. I still need to check what code runs after the loop, and whether the chest gets removed there, since a break now skips any later iterations. A test should put two avatars in range of a non-gold chest and assert that exactly one artifact pickup spawns. I'll also rewrite the comment to match.